In the row-building code, two local names are misleading. The row's subtitle text is held in a variable called `dimsText`, though it shows general info text and not dimensions. The `CreateText` helper calls its new GameObject `object_`, which says nothing about it. Please rename both so the names match what they hold. Behaviour and layout should stay exactly as they are.

The row builder makes a second text element named "Info" through `CreateText`, with size 10.5 and `SubTextColor`. It assigns `subtitle` to that element and sets offsets of (46, 3) and (-rightInset, -24). The local holding it is `dimsText`, which suggests the row shows dimensions, but it shows whatever subtitle is passed in. The name is probably left over from an earlier use, and it misleads anyone who reads the row code. Renaming it `infoText` matches the GameObject name "Info" and the value it displays. In `CreateText`, the local `object_` is an odd name whose purpose is unclear. `textObject` fits, since the object carries a RectTransform and a TextMeshProUGUI.

These are purely local renames, so no signatures, GameObject names, offsets or colors change. Nothing outside these two methods can refer to the locals, so nothing else needs editing. I only need to make sure every use inside each method is renamed: the text assignment and both offset lines for `infoText`, and the `SetParent`, `Stretch` and `GetComponent` calls for `textObject`. There is no behaviour to test. A compile check is enough, plus a quick look that the rows still render with their subtitles in the same place.